The search-by-transaction window, opened from the sale screen's menu, comes up with its Search button enabled even though nothing has been entered to search on. Search should stay disabled until the user types something, so an empty search cannot be started.

The search window probably enables cmdSearch in a change handler on its input controls. One of those is a GNumeric, which holds m_Initializing true while the form loads and clears it in EndInit. It does not raise a value change for the text the form sets during loading. So the handler that should decide the button's state never runs at startup, and the button keeps whatever state the designer gave it. I would rather make GNumeric's EndInit call OnValueChanged once when initialisation ends than have each form recompute its controls in Load. That matches how every other change fires, and every form that uses GNumeric benefits. The catch is that any handler hooked to the change event now runs once at load. Other forms using GNumeric still need a look to be sure that one extra call is harmless.

The test opens the sale screen and calls mnuSearchTransaction_Click. It then finds the opened frmSearchTransaction and checks that cmdSearch.Enabled is false. It starts searchOn at True so that if nothing is read, the test fails.